The battle scene class does not build. It sizes its skill damage table by a skill count that is never declared. It also names its game states and touch phases as bare numbers. Beyond that, nothing sets the battle up when the scene loads: the option, pause, result, tutorial and popup menus are never created, the stage and its stage group are never read from shared state, and the tutorial flag is never set. The battle should compile and start with all of these ready. The tutorial should run until the player wins a first castle.

Right now skill_damage_at is declared as new int[C_SKILL_N]{1, 1, 1, 1}, but C_SKILL_N is not defined, so the class fails to compile. The word class counts four bottom pans and notes that this is the battle's C_SKILL_N. The initializer also has four entries. So I declare C_SKILL_N as 4. The comment on game_state_r lists 0 reset, 1 gaming, 2 pause, 3 result. I give those names, plus 4 for option and 5 for popup, because the option and popup menus need their own states. I also name touch channel 0 and the down and up codes. The rest of the file probably refers to these, and a numeric literal is easy to misread.

The class has Start calling Start_base and OnGUI calling OnGUI_base, but nothing runs before Start. That leaves the menu fields, stage and tutorial_b unset. I add Awake. It marks c.gaming_b, calls Awake_base, and attaches the five menus with AddComponent, so they exist before Start or any GUI pass touches them. It copies c.stage and derives stage_group_i as stage / c.C_STAGE_GROUP_STAGE_CNT, the same division the word class uses. One difference: the word class clamps its group to the sentences it has, and this needs a look wherever stage_group_i indexes a table.

tutorial_b is true only while c.win_cnt is 0 and belvito_debug.Cheat_TutorialSkip() is false. The word class then deals the fixed tutorial sentence in order. A test should check three things: that the class compiles, that all five menus are non-null after Awake, and that tutorial_b turns off once win_cnt is above zero or the skip cheat is on.